Several test classes repeat the same setup steps, each with its own copy. The minigame tests, the slot tests and the profile tests each type lan123's credentials into the login scene. Each of them also writes raw request frames to a bare TCP socket to bring a second player in, reaches into the server's private Rng field by reflection to script draws, and looks up users under the server lock. These copies drift apart and make each test file longer and harder to read. Shared test steps should live in one place so every test file uses the same tested version.

Today MinigameTests does all of this by itself. Its Open helper waits for "Hotline: ", types lan123 into the username and password fields and clicks btn_login. Script sets the server's "Rng" field through typeof(GameServer.Server).GetField under g.Server.Gate. The jackpot test builds a TcpClient by hand, logs hung88 in with a frame from its private Send, and polls Users[100003].Online for up to 5 seconds. It then reads the session id under the lock. Send itself encodes the frame: a 0xd9 length prefix on the JSON, the type and big-endian session id, six fixed bytes, and the payload length. SlotTests has a byte-for-byte copy of Send and of the login, and ProfileTests has its own login, user lookup and frame building.

The copies exist only because no shared home for them was made, and TestGame is the obvious one. Every test already builds a TestGame and drives the host through it. So I will give it LogIn with lan123 as the default user, User(id) that reads under the lock, SetServerRandom that keeps the reflection, and ConnectOtherPlayer that connects, logs in and waits until the user is online. Send becomes a public static on TestGame. I will keep the reflection rather than open up Rng on the server, because that keeps the test-only concern out of production code.

In MinigameTests, Script becomes a call to SetServerRandom and Open calls LogIn. The jackpot test uses ConnectOtherPlayer(100003, "hung88", "hung88") and sends through TestGame.Send. With that, System.Net.Sockets and System.Text are no longer needed here, so those usings go. The test still reads g.Server.LuckyJackpot under the lock directly, which is fine. In SlotTests the lobby click, which searched every Image for the icon_lobby_18 sprite, becomes OpenLobbyCell(18). That finds the "<icon_lobby_18>" line in the screen dump and clicks the path under Canvas/lobbyGroup/lobbyContent.

One edge case is ordering. ConnectOtherPlayer must wait for Online before returning, or the caller's read of Session.Id could find no session yet. The wait keeps its 5-second limit. User(id) returns the object once the lock is released, so later field reads are unlocked. That differs from the old code, which read Session.Id itself under the lock. Send still writes the body length as a single byte, so it remains limited to short JSON. The change does not alter that.

No new test is needed, since behaviour stays the same. The existing minigame, slot and profile tests act as the check. The jackpot should still reach 103.000 after three spins, Rounds(g, 97) should be 3, and the slot funds should still show "501.000". ProfileTests' private Part helper also goes away, which suggests TestGame gains a screen-section helper, and ProfileTests' callers need a look to confirm they use it.